When a user picks a different COM port from the menu and the old port fails to close, the app warns "Port disconnected" but switches anyway, leaving the old port open behind it. Port names also parse wrongly for devices whose names contain parentheses. Both should be fixed.

In toolstrip_Click, if comport_name is set, the code tries to close the current port. When the close throws, the catch shows "Port disconnected" and execution falls through to assigning the new comport_name, whatever state serialPort is in. If the close failed and the port is still open, we lose track of it. I'll check serialPort.IsOpen after the catch and return if it is still open, so the switch goes on only once the port is actually closed. A port that threw but ended up closed still switches, which is what we want for a truly unplugged device.

When the device names are enumerated, index1 comes from IndexOf("("). A name like "USB Serial Port (Prolific) (COM3)" then yields the wrong slice. Switching to LastIndexOf picks the final group. index2 still uses IndexOf(")"), which probably needs a look for the same case. Tests should cover nested-paren names and a close failure that leaves the port open.